The icon helpers in App.Dialogs (GetIconFromFile and the other methods that fetch icons through the shell) leak native icon handles. Each call returns an Icon wrapped around a raw handle from ExtractAssociatedIcon, ExtractIcon or info.Icon, and nothing ever frees that handle. Disposing the returned Icon does not help, so a long session or a big folder listing keeps eating GDI/USER handles until the process hits its quota and drawing fails. Callers should get an Icon that fully owns its resources and can be disposed normally, with nothing native left behind.

Every icon-returning method here ends the same way. It gets an HICON from the shell, either from NativeMethods.ExtractAssociatedIcon, NativeMethods.ExtractIcon, or the Icon field of an info struct, and hands it straight to System.Drawing.Icon.FromHandle. FromHandle does not take ownership: the Icon it builds will not destroy the handle on Dispose. So every handle the shell created for us stays alive for the life of the process. That is the leak, and it sits in six places that all share one pattern.

I want the returned Icon to own its own copy, so I'll add a small helper. It wraps the handle with FromHandle inside a using block, clones that wrapper, calls DestroyIcon on the original handle, and returns the clone. Clone yields an Icon that System.Drawing owns, so callers' existing Dispose calls start releasing real resources. I'd rather copy than keep a side list of handles to free later. That would push lifetime tracking onto callers, and callers only know about Icon. DestroyIcon needs a DllImport from user32.dll. I'll declare it privately beside the helper rather than reach into NativeMethods, since I haven't checked what that class already exposes. Every FromHandle call site then goes through the helper. The zero-handle checks and the `return null` paths stay as they are, so the helper only ever sees non-zero handles.

One catch: the handle is destroyed right after the clone. Any caller that relied on Icon.Handle matching the shell's handle would now get a different value. That is probably harmless, but it still needs a look. For tests, I want to pin down that a returned icon keeps working after its source handle is gone: it can still be drawn, and it can be saved or converted to a bitmap. Also, calling a helper repeatedly in a loop should not grow the process's GDI or USER object count.